The client still carries the old QuareNia and Aldemex names in its namespaces and references. It should use the Aspe names consistently: AspeClient, AspeServer and AspeSdilene. The dodatky user-data tab control needs to follow along so that it compiles against the renamed assemblies and base classes.

DodatkyTabsUdaje sits in QuareNia.MR.dodatky and derives from QuareNia.Tools.AldemexBaseControl. It imports QuareNia.MR.zakazky, QuareNia.Rozpocet, AldemexServer.Interface and AldemexSdilene.Enums. Across the client, namespaces such as Rozpocet are moving to AspeClient.*, and server and shared references are moving to AspeServer.Interface and AspeSdilene. Those old imports will stop resolving. I move the namespace to AspeClient.MR.dodatky and point the usings at AspeClient.Rozpocet, AspeServer.Interface and AspeSdilene.Enums. The base class becomes AspeClient.Tools.AspeBaseControl, fully qualified so that it does not depend on the usings.

The QuareNia.MR.zakazky using goes away. I still need to confirm that nothing in this file relies on it, since it could be needed under the new namespace. The QuareNia.Tools using stays, as it does in other files, where some types such as AldemexBaseForm still live under old names. The designer partial class needs the same namespace, or the two halves will split apart. The real test is a clean build, plus opening the tab in the designer.